In ToString(), the StringBuilder that assembles the response text is named `locator`, which suggests it locates something rather than building a string. Readers of this method are misled. Please give it a name that reflects its purpose, leaving the output of ToString() exactly as it is.

ToString() creates a StringBuilder held in a local called `locator`. It appends `_errorCodeValue`, and when `_descriptionText` is not null or empty, it appends a space and the description. It then returns the result. The comments already cover the behaviour: a code of "+OK" with the description "ready" gives "+OK ready", no trailing space is added for an empty description, and a null reference-type code appends nothing. The only problem is the misleading variable name, so I am renaming it to `builder` everywhere inside this method. I am not restructuring anything else, such as merging the declaration with its initialisation or switching to string concatenation, because that would widen a cosmetic change.

The variable is a local, so nothing outside this method depends on its name and no other file needs to change. The behaviour should stay identical. Existing tests, if any, should still pin "+OK ready" for a code with a description, "+OK" with no trailing space when the description is null or empty, and an empty result when the code is null and the description is null or empty.